Sorting rooms by distance to a patient uses a comparison that never reports two rooms as equal. It even says a room is "greater" than itself. List.Sort can reject a comparer like that, or misbehave with it. Rooms at equal distance, or a room compared with itself, should compare as equal, so the sort stays consistent and reliable.

The lambda builds a 3D position for each room from m_positionBottom and GetFloorIndex(). It then computes a squared distance to patientPosition3D, scaling the floor difference by 100 so that other floors count as far away. The comparer returns -1 when num is less than num2 and 1 otherwise. It never returns 0, and when a room is compared with itself it returns 1. That breaks what Sort requires of a comparer, and as the existing comment warns, List.Sort may reject it. Two rooms at the same distance also each count as greater than the other.

I'll return num.CompareTo(num2), and I'll replace the stale comment with one that says equal distances compare as equal. CompareTo gives 0 for ties and self-comparison, and it keeps the same ascending order. The same `< ? -1 : 1` pattern appears in the keyframe sort on m_fTime and the department sort on DisplayIndex, so those get the same fix. A test should sort several rooms, some at identical distance, and check that the sort completes and the order is by increasing distance.